The formula editor can freeze when it waits for its pending formula checks, both in the OK handler and when the form closes. The checks report back through Invoke onto the form's thread, and that thread is blocked while it waits. The editor should wait for the checks without locking up.

Right now, two places in the form call Task.WaitAll(m_tasks.ToArray()) on the UI thread. One is the handler that reads m_hasError. The other is the close path, where the comment says the continuations invoke onto this form. Invoke needs the UI thread to pump messages. If a check is still running when either handler blocks, its continuation can never run, so the task never finishes and the editor hangs. I keep the wait and still swallow failures in the catch, but I poll instead of blocking: WaitAll with a 10 ms timeout in a loop, calling Application.DoEvents between tries so the Invokes can run.

Moving to async/await would be a cleaner fix, but it reshapes the OK and closing handlers. Closing especially has to stay synchronous. DoEvents brings a risk of re-entrancy, such as a second click or a close arriving during the wait, and that needs a look. A UI test should drive the editor from the property grid, enter a wrong formula, and check that OK shows the error and that confirming it completes instead of hanging.